Several local variables in this PrefUI code have names that say nothing about what they hold. There is HWND_hParent, a Hungarian-style name that breaks the file's camelCase convention. There are str, result2, target and target2 for the extracted args text, the pressed message-box button, and the id and ischecked strings parsed from menu items. Readers have to trace each one back to its source to understand the parsing and window-handling code. I'd like these locals renamed so each name says what it holds. Behaviour, output and the exit code must not change.

The code handles window reparenting, dialog placement, argument parsing, a message box, and parsing of menu items. Its logic is fine, but some local names hide what they mean. In the menu's HandleCreated handler and in the preferences-dialog path, the parent window handle built from _parameters.ParentId is called HWND_hParent. That mixes a type prefix with Hungarian notation and uppercase, and the locals around it are plain camelCase. The first use passes it to NativeMethods.SetParent and the second to NativeMethods.GetWindowRect.

In the argument parsing, the text captured by the "args" group is called str. That is the string the name/value pair regex runs over, and the comment right above it talks about name: value pairs. A name like argsText links the variable to the group it comes from and to that comment. In the message-box method, the DialogResult from MessageBox.Show is result2, and the "2" suggests a result1 that does not exist in this method. The comment explains that the exit code tells the parent which button was pressed, so pressed fits what the value means. It is still cast to int and passed to Environment.Exit as before.

In the menu-item parser, target and target2 hold the raw "id" and "ischecked" group values before int.TryParse and bool.TryParse. The names give no hint which field each one is. idText and isCheckedText say exactly that: they are the text forms of id and ischecked. That matches the out variables id and ischecked that stay next to them.

I am keeping this to a pure rename of locals. I am not restructuring, for example by folding GetWindowRect into a helper or checking its return value. The comment there says the return value is not checked, and changing that would alter behaviour. This task is about readability only. I also leave the existing ischecked out variable and the item.IsChecked property alone. Renaming those would go beyond the vague names the task is about, and IsChecked probably has callers elsewhere. Each new name must not clash with anything already in its scope. hwndParent lives in two separate methods or lambdas, so reusing the name is fine. The parser's loop already has name and value locals, so argsText avoids any collision. In the menu parser, id and ischecked are separate from the new Text-suffixed names.

All of these are method-local, so nothing outside the file can refer to them and no other file needs edits. I need to check that every use of each old name is updated. HWND_hParent appears twice in each of its two scopes. str appears in its declaration and in the Regex.Matches call. result2 appears in the MessageBox.Show assignment and in Environment.Exit. target and target2 appear only in their declarations and TryParse calls. If I miss one, the build fails rather than misbehaving, so compiling is the check.

Because behaviour must not change, any tests should target what the parsing already produces. Feeding an args string like the one in the comment should still give the values in order, with quoted commas and colons kept. A menu-item string with a non-numeric id or a non-boolean ischecked should still be skipped by the continue branches. The message-box exit code should still equal the DialogResult number. Existing tests, if any, should pass unchanged. A fresh build is enough to confirm the rename is complete.